The test's fake GarveNia server reads the request file on a fixed guess: it waits for ZcTransFile.Dat to exist, sleeps a moment and reads it. That can catch a half-written request. Its reply is also written straight into ZcResonse.Dat, so the client can read a partial answer. The test should be reliable and not depend on timing.

Today the server thread polls up to 100 times for ZcTransFile.Dat. Once the file exists it sleeps 200 ms and reads it, on the hope that the writer has finished. Then it calls File.WriteAllText directly on ZcResonse.Dat. Both sides race. The request can still be mid-write after the sleep. The client, which polls for the reply file, can see it exist while it is still empty or truncated. Under load either race makes the test flaky.

I want the request side to keep reading until the text contains the closing "</Data>" tag, since the request is complete once it ends with that. I keep the same bound of 100 tries with a 100 ms sleep, and if nothing was read the thread returns as before. For the reply I write to a .tmp file and then File.Move it onto ZcResonse.Dat, so it appears whole in one step. A longer sleep would only move the race, not remove it. The test should still check that the request was captured and that the reference number 7 comes back.